The job export builder still refers to node-kind and rule-statistic names that are out of step with the rest of the job code, which has moved to a shorter shared vocabulary. Exports should use the current names and behave as before: parts still resolve, and rule statistics are labelled consistently.

Today, while walking nodes, the builder resolves a part only for nodes whose Kind is JobNodeKind.Part and that carry a PartId. It caches each lookup, null results included. When a result has no matching rule, the exported Statistic falls back to RuleStatistic.Single. The runner, the sample templates and JobLookup now use Group for the node that carries a PartId, and Each for the per-reading statistic. JobLookup already filters point steps with JobNodeKind.Group and a PartId, and the runner treats RuleStatistic.Each as "every reading". So the old member names here probably no longer exist, and at best they disagree with everything around them.

I map Part to Group and Single to Each. I don't add aliases or translation code, because the sibling files switch to the new names directly. A test should pin two things down. First, a Group node with a PartId resolves its part, preferring the job's snapshot, and a missing part is looked up only once. Second, a result without a rule exports "Each" as its Statistic. The other enum references in this file still need a check against the new names.